The comment on the grid row's AddChild method is hard to follow. It describes adding a child under a grid row by comparing it to how the grid's Rows prepares a row. It should say plainly that the child is handled the same way a top-level row is.

AddChild looks up the row's Grid. If there is one, it hands the child to Grid.Data.AddRow(this, child); otherwise it falls back to base.AddChild. The behaviour is fine. The comment above it is the problem: one long sentence with nested clauses compares the buffer's handling to "the grid's Rows prepares a row it adds" and then tacks on event hearing at the end. A reader has to untangle it to learn that a child row ends up like any top-level row.

I'll only rewrite the comment and leave the code as it is. The new wording leads with the comparison to a top-level row, then lists what that means: a cell for each column, the rows' default height, and the buffer hearing the events. It applies to the child and to its own children. I still need to check AddRow to confirm that the nested-children claim and the event wiring really hold. No test is needed, since nothing runs differently.